Several local variables in the Hyper-V management object model have names that don't match what they hold. One is called `dev` though it probably holds a resource pool; a flag uses snake_case (`has_tasks`) where the rest of the code uses camelCase. Misleading names like these make the WMI handling harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In this file, the method that resolves an allocated resource path builds a ManagementObject from `path` and hands it to GetAllocatedResourcePath. The local is named `dev`, but the object is probably a resource pool, not a device, so I'll call it `pool`. Further down, the migration-job status code tracks whether any job exists in `has_tasks`. That is the only snake_case local around here, so it becomes `hasTasks`. Both are pure renames: the using scopes, the GetRelated call on the migration job class, the Running-state check and the HasAsyncTasks initialisation all read exactly as they do now. The `hasTasks || true` expression could be simplified, but I'm keeping that out of a naming pass so the intent stays obvious.

The same cleanup goes through the sibling files. There, misleading names like `vssd` for what is a computer system, `currentSetting` for method in-parameters, and `pool` for capabilities objects get descriptive replacements, and comments that mention the old names are updated to match. Since nothing behavioural changes, no new test is needed. The project should still compile, and the existing tests around allocation, state changes and replication should pass unchanged.